The test that starts the add-in and checks that the loaded ribbon shows translation mode off cannot share a test process with other tests. The add-in's globals can only be set once per process, and other tests now set them too. The start-up test should pass regardless of which tests run with it or in what order.

Right now AddInStartsAndLoadedRibbonShowsTranslationModeOff runs directly in the test runner's domain. It writes a temporary client config, points the ClientConfigPath environment variable at it and starts the add-in, which sets the add-in's globals. The new DocumentJobTests also set Globals.Factory, in their static constructor. ThisAddIn.Initialize sets Globals.ThisAddIn, and it will also use Globals.Factory to create the CustomTaskPanes collection. Because these globals are set once per process, whichever test class runs second collides with the first. No test can reset them afterwards, so I need a fresh set of globals for the start-up test.

I will run the start-up in its own AppDomain, created with the current domain's setup information so it resolves the same assemblies, and unload the domain in a finally block. DoCallBack takes a delegate that crosses into the other domain, so I will move the test body into a private static method that captures no instance state. The environment variable is process-wide, which is fine because each run uses a fresh config path. Assertion failures inside the callback should still fail the test, since exceptions are probably marshalled back across the domain boundary. The test should still pin down that, after start-up, the ribbon shows translation mode off, and it should do so in any test order.